The column collection's delete and sort-comparison code still uses old member names for per-column and per-row internals. Those are `ScrollableIndex`, `inner`/`outer`, `m_list` and `lo`. Row and column members now go by `dataIndex`, `CellValues`/`CellNodes`, `parentCollection` and `SortIndex`. This file should use the same names so the project builds consistently. Deleting a column and sorting rows must behave exactly as before.

Today `DeleteColumnAt` reads the column's scrollable index and, if it is non-negative, removes that slot from each row's value and node lists when the list is long enough. It then shifts down any column index greater than the removed one, removes the item and detaches the column by clearing its back-reference. The row comparer breaks ties by subtracting an order field so equal rows keep their original order. Elsewhere the code now calls these members `dataIndex`, `CellValues`, `CellNodes`, `parentCollection` and `SortIndex`. GridCore's cell lookup and the other sort comparer use these names, and the row collection clears `parentCollection`. This file has to follow suit. I'm renaming rather than adding aliasing properties, since these are internal fields and a second name would only drift.

The logic must stay identical. The `arr.Count > indexScrollable` guard for short row lists stays, as do the strict greater-than in the index shift and the null-out after `items.RemoveAt`. Other places probably still use the old names and need a look. A test should delete a middle column and check that the remaining columns' cell values stay with their columns. It should also sort rows with equal keys and confirm they keep their prior order.